When a tower fires again before its previous bullet lands, the earlier bullet damages the newer target instead of the enemy it was fired at. That double-hits one enemy and spares another, which throws off kills and round ends. Each bullet should hurt only the enemy it was aimed at.

The tower sets the field `enemyToShoot` and fires a bullet at that enemy's position with DOMove. The OnComplete lambda calls DamageTheEnemy(enemyToShoot, bullet). Because the lambda reads the field when it runs, it sees whatever the field holds when the bullet lands. If the tower has picked another enemy in the meantime, the old bullet hits the new enemy. It may also find a field that has since been cleared to null. The `bullet` variable the lambda uses has the same late-read problem, but the fix I need here is the target.

The smallest fix is to copy `enemyToShoot` into a local `target` right after instantiating the bullet and have the lambda use that local. Each closure then keeps its own enemy. Moving the tween to the enemy's transform instead would change how bullets fly, and I don't want that. A test should fire two shots from one tower at different enemies with overlapping flight times and check that each enemy takes exactly one hit. The captured enemy can still die before the bullet lands, so DamageTheEnemy needs a look at how it treats a destroyed or already-dead target.